The ImportDoc form in ArchivingIntegrationDll.ImportAndExport still imports the old ISCO_DB_Classes namespace, along with a pile of unused namespaces. The project is moving its database layer to ELNONO_DB_Classes. This file should build against the new layer and carry only the imports it actually needs.

Right now ImportDoc pulls in ISCO_DB_Classes plus a long tail of namespaces it probably doesn't use: ISCO_Search.A_Search, ISCO_UsbGate, Misys, NReco.VideoConverter, ScanAndIndexDocs, Util_ISCO and its Properties, Interop.WMPLib and MDB_Classes. Sibling forms in the same namespace are being switched to ELNONO_DB_Classes, ELNONO_Connection and ELNONO_Transaction. If this file keeps the old namespace, the shared database types won't resolve consistently across the assembly. Leftover references to retired assemblies such as NReco.VideoConverter or the old USB gate would also block removing those assembly references later.

I'll swap the import to ELNONO_DB_Classes and drop the unused ones. I'll keep ISCO_Search, AxDPVActiveXLib, the ServiceReference1 proxy and Telerik, since those still look needed. I still need to check the form body and its designer partial for any ISCO_-prefixed type names or members from the dropped namespaces. A clean build of the whole assembly is the real test, followed by a quick smoke run of the import form.